The Mediator forms under IEC_62386_102___Control_Gear no longer build. The skin control library's button, checkbox and group box classes now live under a SkinDesign namespace, so `PelvoLia.Button.cButton`, `PelvoLia.CheckBox.cCheckBox` and `PelvoLia.GroupBox.cGroupBox` no longer resolve. This affects the Read Memory panels, including Bank_0, and the scene handlers that cast `sender` to the button type. Every form that uses these controls should build again and keep its current layout, captions and behaviour. This needs to happen before anyone can work on these panels again.

Bank_0 declares six skinned buttons as fields: ButtonGTIN, ButtonFirmware, ButtonSerialNumber, ButtonChecksum, ButtonLastAddress and ButtonLastBank. InitializeComponent creates each of them with `new PelvoLia.Button.cButton()`. The TextBoxes next to them are plain `System.Windows.Forms.TextBox` and don't depend on the skin library. Since the library now puts its controls under `SkinDesign.PelvoLia`, those six declarations and six constructions are what break this file.

One option is a `using PelvoLia = SkinDesign.PelvoLia;` alias at the top, so the old `PelvoLia.Button.cButton` text resolves again. I'm not doing that. The Windows Forms designer writes fully qualified type names in InitializeComponent. It would overwrite any shortcut the next time someone edits the form in the designer, and the field declarations would then disagree with the constructions. A `using` directive also depends on nothing else in scope being called `PelvoLia`, which would make the reference ambiguous. Writing out `SkinDesign.PelvoLia.Button.cButton` matches what the designer would produce and needs nothing from the file header. So each type reference gets the full name, and nothing else in the file changes.

The fix has to cover every reference, not just the obvious ones. In Bank_0, the fields are declared in two separate groups, one near the top and one after the TextBoxAnswerChecksum block. The constructions in InitializeComponent follow the same split, so there are four spots. The other Read Memory forms use more than buttons: `PelvoLia.CheckBox.cCheckBox` for CheckBoxDTR, CheckBoxDTR1 and CheckBoxEnableWriteMemory, and `PelvoLia.GroupBox.cGroupBox` for the ConnectLine boxes. Each of those moves to `SkinDesign.PelvoLia.CheckBox` or `SkinDesign.PelvoLia.GroupBox` as well. The scene handler under Arc_Power_Commands casts `sender` to the button type in code, not in the designer file, so it needs the new name too. A missed reference there probably surfaces as a build error rather than a runtime fault. I'll search the project for any remaining `PelvoLia.` reference without the `SkinDesign.` prefix. That includes .resx files and any other designer-serialized type names, which still need a look.

Behaviour must not change. The property assignments below SuspendLayout, such as locations, sizes and captions, stay exactly as they are. The event wiring stays too. That matters most for the scene buttons, where the caption is the scene number and feeds into the opcode computed from `m_opcode_base`. The project reference presumably already points at the assembly that exposes `SkinDesign.PelvoLia`. I should confirm that, since no change to the project file is planned here.

The first check is that the solution compiles. After that, I open Bank_0 and the other Read Memory forms in the designer to make sure they load without errors and that re-saving doesn't rewrite the type names. At runtime, pressing ButtonGTIN and ButtonChecksum on Bank_0 should fill their answer boxes as before. Pressing a scene button should send the same opcode it sent before, since the cast inside that handler is the only code path that changes.